When the combat message holder has no child messages, resizing it throws an out-of-range exception because it reads the first and last child. The resize needs to cope with an empty holder, so that an empty message list no longer breaks the combat cycle.

Right now CombatCycler sets messageHolder.sizeDelta's height to the first child's anchoredPosition.y minus the last child's anchoredPosition.y, and it does this with no check at all. With zero children, GetChild(0) and GetChild(childCount - 1) both throw. That probably stops the rest of the method, including the messagePlacment loop that comes after it. Just above, there is also a read of GetChild(1). Its guard is outside these lines, so I still need to look at it to see whether it is protected.

The simplest fix is to wrap the resize in a childCount > 0 check. With no children, the holder just keeps its current sizeDelta, which seems fine because nothing needs to be laid out. With exactly one child, the height becomes 0, which is correct. I'm not clamping or defaulting the height, so behaviour with one or more children stays the same. A test should run this path with an empty holder and confirm that no exception is thrown and sizeDelta is unchanged. It should also confirm that a first child at y 0 and a last child at y -120 still give a height of 120.